A Sim who picks up an Easter egg on a lot with no egg hunt running hits a script error once the pick-up animation ends. The egg stays where it was, and the found-egg event never fires. Picking up a lone egg should work like any other pick-up: the Sim finds the egg and takes it.

The test comment gives the cause. After the animation, the pick-up reaches for the lot's egg hunt controller, which does not exist on a lot where no hunt has been set up. It throws there, so the egg is never removed and no find is recorded. I'll probably fix this by treating the controller as optional: the Sim still takes the egg and raises kFoundAnyEgg, and only the hunt's own bookkeeping is skipped when no controller is present. The other option, creating a controller on demand, would quietly start a hunt that nobody asked for. I need to check every spot in the pick-up path that touches the controller, not just the first one.

For the test, I'll buy an EasterEgg on the home lot in Play(0), have Adam run PickUpEgg, and advance time. It should show kFoundAnyEgg for Adam. A second pick should then fail with "no target EasterEgg", which shows the egg is gone. The output should contain no "Script error".